Two bugs in the customer card payment screen. The order amount passed in is reformatted to two decimals but never stored on the form, so later logic sees an unformatted or stale value. Also, when a category's sale amount covers what is still owed, the card-balance cap compares against the wrong remaining amount, so the card can be charged too much or too little. Both need fixing.

At setup the code does `orderAmt = DataParse.GetDecimal(orderAmt).ToString("F2")`. That assigns back to the incoming `orderAmt` and not to the form's own field, so the two-decimal value never reaches the instance. I'll assign `this.orderAmt` directly and keep it as a decimal rounded to two places with `MidpointRounding.AwayFromZero`. That matches how a receipt rounds, whereas the default banker's rounding would give a different cent on .xx5 amounts. Keeping it numeric also saves every later user from parsing the string again. The field's declared type and every place that reads it as a string need to move to decimal, and I still need to check those in the other files.

The second bug appears in two places: building `newPreCardData` and refreshing each `p`. Both share the same branch. It is entered when `cateSellAmt` is positive, paying it would clear the bill, and something is still owed. Inside it, the code decides whether to consume the whole `cardBalanceAmt` by testing `cateSellAmt - paidAmt > cardBalanceAmt`. In this branch the amount actually left to pay is `dueAmt - paidAmt`, so that is what must be compared with the balance. Take due 100, paid 0, category 150 and balance 120. The old test takes all 120 even though only 100 is owed. Take due 100, paid 60, category 50 and balance 30. The old test fails although 40 is owed, which is more than the 30 on the card. Tests should cover both of these cases, plus a remaining amount exactly equal to the balance, which does not take the capped path.